The discount field in the PowerGear selection view takes text that only contains a number somewhere, such as "10abc" or "5%". That text either throws during conversion or leaves a stale discount value behind, so bad input can get past validation. Any discount text that is not entirely a number should show the discount error and be rejected when the form is validated.

Right now the handler checks xDiscount.Text against an unanchored pattern. Any text with a digit in it counts as a number, so "abc12" passes. Convert.ToDecimal then throws on text that does not fully parse, and the catch only logs it. When the text does not match at all, the else branch shows errorDiscountLabel but leaves discountValue as it was. Later validation only checks discountValue against 0 and 100, so an earlier valid value can carry a bad entry through. I'll anchor the pattern with ^ and $ so only whole numbers or decimals match. In the non-numeric branch I'll set discountValue to -1, which makes the existing "< 0" check refuse it.

As a backstop, the validation condition also refuses non-empty xDiscount.Text that double.TryParse cannot read. This covers a path that never reaches the handler's else branch, such as text that matches but still fails to convert. Empty text is left to the handler's existing empty-text branch, which still needs a look. Tests should pin these down: "12.5" is accepted, "10abc" and "5%" show the error and fail validation, a valid value followed by a bad edit is rejected, and 100 is still refused.